The transfer-status update in the transfer task code has redundant casts that make two already dense lines harder to read. On success it clears two flags from the existing `LastTransferStatus`. On failure it keeps only flag 1 unless the status is Unchecked. Both expressions wrap a result that is already a `LastTransferStatus` in another cast to that type. I want these simplified, with behaviour exactly the same, as part of a wider redundant-cast cleanup.

Right now the success path passes `(LastTransferStatus)(existingElement.LastTransferStatus & ~OnlyMetadataUpdatedWaitingForNotAttemptedFileStatus & ~DirNeedsContentRefresh)` to `UpdateTransferStatus`. The failure path builds `lts` from `(LastTransferStatus)(existingElement.LastTransferStatus & (LastTransferStatus)1)`. In C#, `~` and `&` on operands of the same enum type already return that enum type. So the outer casts add nothing, and a reader may think some integer widening is going on. I'll drop the outer casts only. The inner `(LastTransferStatus)1` has to stay, because a non-zero int literal doesn't convert to an enum implicitly. Rewriting it as a named member would mean guessing which member has value 1, and that isn't my goal here. In the ternary, both branches are still `LastTransferStatus`, so the type of `lts` doesn't change. The comments above each statement still describe the semantics correctly, so they stay as they are.

This belongs to a broader pass that removes casts the compiler treats as no-ops. In the related files, the `ILockableDatabase` casts around `GetDatabaseWriteLock` probably compile without the cast only if `_synchronizationDatabase` already exposes that method. I still need to check that. The FILETIME low-part cast needs its own check, since sign extension matters there. For this file, a test should confirm that flags are preserved as before. On success, the two named flags are cleared and every other flag survives. On failure, Unchecked stays Unchecked, and any other status keeps only bit 1.